Two failure paths in the Worklist startup and shutdown code misbehave. When initialization ends in an early failure, startup goes on and runs the main form as if initialization had succeeded. When an unobserved task exception contains inner exceptions that are not judged ignorable, the rethrown AggregateException escapes on the finalizer thread and can bring the process down. Early failure should return immediately, and those rethrows should be logged rather than left to escape.

Today the switch on the result of initializeInstance only has cases for PreLoadSuccess (return) and Failure (deinitializeInstance and the exception-style cleanup). EarlyFailure has no case, so it falls through to the same path as Success and starts the main form on a half-initialized instance. The comment even admits this. I'll give EarlyFailure its own case that returns without deinitializing, like PreLoadSuccess. I'm not routing it to the Failure cleanup because an early failure probably happens before there is much to tear down, and deinitializing state that was never set up could throw. Whoever knows initializeInstance should confirm that. The comment needs rewriting to match.

In TaskScheduler_UnobservedTaskException, AggregateException.Handle rethrows a new AggregateException holding every inner exception for which calculateUnobservedTaskExceptionReturnValue returned false. That rethrow happens inside the event handler, which runs on the finalizer thread, so nothing catches it. I'll wrap the Handle call in a try/catch for AggregateException and log it. The predicate still logs each inner exception. I'm not changing the predicate to always return true, because its decision about what counts as ignorable should still show up separately in the log. Tests should cover these cases: EarlyFailure returns without showing the form or calling deinitializeInstance, and a handler call with a non-ignorable inner exception logs it and does not throw.